The diagnostics session commands for deleting and uploading a session print "Session not found." but still finish with a Success exit code. The same holds when upload cannot create the session package. Scripts and callers cannot tell from the exit code that the command failed. These commands should report an invalid-parameter or general-error exit code instead.

Right now DeleteSessionCommand and UploadSessionCommand resolve the session by id. When nothing matches, they write "Session not found." to the output logger and return early without touching ExitCode, so it stays Success. UploadSessionCommand's summary even says so outright. Upload has a second early return, taken when SessionPackage is null or does not exist after packaging. It also leaves Success in place. I'll set ExitCode to ExitCode.InvalidParameter in each not-found branch, because a bad session id is really a bad parameter. The packaging failure gets ExitCode.GeneralError, since the input was fine and the failure happened later. The upload summary then needs updating to name both codes.

The existing WpfDiagnosticsSessionTests flow already deletes session "1" a second time after the list is empty. I'll keep that command instance and then run an upload against the same missing id. The test should assert that both report InvalidParameter, alongside the existing check on the "Session not found." output. Testing the packaging-failure path probably needs a separate setup.